In the code that links a site column to a content type, the loop's result flag has a numbered, meaningless name, so it is hard to tell what it records. It should be named for what it means, with behaviour left exactly as it is.

After loading `oContentTypeName.Fields` and running the query, the code walks the fields looking for one whose `InternalName` equals `stringFieldName`. It sets a boolean and breaks when it finds one. If the flag is still false, it adds a `FieldLinkCreationInformation` for `oField` and goes on to the update. The flag is called `blnFound2`. The "2" only suggests there is some earlier found flag elsewhere in the method, and it says nothing about what was found. What the flag really answers is whether the field is already linked to the content type, so I am renaming it `blnLinked`. That keeps the existing `bln` prefix convention and makes the `!blnLinked` guard read as "add the link if not linked".

This is a rename only. The declaration, the assignment inside the loop and the negated check all change together, and nothing else refers to this local. The comparison, the loop bounds and the add/update path stay identical. The case sensitivity described in the existing comment is a separate matter, and I am not changing it here. A test would just confirm the behaviour is unchanged: a field already present by exact `InternalName` is not linked again, and an absent field gets linked once.